The hero controller still talks to the server in the old protocol's terms. It registers under the old hero service handler id, casts its commands to the old NetCommand type, and asks for skill info on AttackSkill, TranSkill and Transport. The server now uses the MeltaLin.Protocol numbering, the player message handler id, and different starting skills: throwing, bigger and faster. Until the controller matches this, hero messages go to the wrong handler and the skill-info requests name skills the server does not hand out.

At startup the controller sends one SendGetSkillInfo request per starting skill, using SkillId.AttackSkill, TranSkill and Transport. MyHandlerId returns CS_SERVICE_HANDLERID.CS_SERVICE_HERO. Each send path calls _netMessage.Reset with the CS_SERVCIE_HERO_CMD value cast to NetCommand. The hero command enum is now defined against MeltaLin.Protocol.Command. It maps, for example, CS_SERVCIE_HERO_CMD_DIR_REQ to Command.DirJoystickChange and SKILL_INFO_LIST_REQ to Command.SkillInfo, and it documents the handler as PlayerHandlerId.PlayerMessageHandlerId. The old handler constant and the NetCommand cast therefore belong to a scheme the server no longer uses.

I'll point MyHandlerId at PlayerHandlerId.PlayerMessageHandlerId. In the Reset calls I'll cast the command to int instead of NetCommand, which probably matches the reworked message class taking a plain int command. I'll request SkillThrowing, SkillBigger and SkillFaster at startup. I'm keeping the CS_SERVCIE_HERO_CMD names rather than using Command directly, because the rest of the controller already dispatches on them and the enum now carries the server's numbers. That keeps this step small.

Every other Reset call in this file needs the same int cast, and those call sites still need a look. The same goes for any OnReceive handlers that compare against NetCommand, and for whether SkillId really defines the three new members. A test should check three things. SendDirJoystickChange should produce a message whose command equals (int)Command.DirJoystickChange. SendGetSkillInfo should carry Command.SkillInfo and the given skill id. The startup path should send exactly three skill-info requests with the new ids.